The check that lists consequences lacking initial risk assessments reads a property on Consequence that no longer exists, because the Consequence API has been reworked. Since the check no longer builds, it needs updating so it still lists every consequence with no initial assessments.

Right now ConsequencesWithoutInitialRisksCheck goes through every bow-tie group, hazard and consequence. It adds a consequence to the result when HasAnyInitialRisksAssessed is false; the empty branch skips the assessed ones. That property is gone from Consequence. The initial-assessment flag is now exposed as HasAnyRisksAssessed, so the check has to read that instead. My understanding is that this name covers the initial assessments, but I still need to look at Consequence to confirm it does not also count other assessment kinds. If it did, the check would quietly drop consequences that have only residual risks.

I'm keeping the odd empty-if/else shape. It is not worth reworking alongside a rename, and its comment still describes it correctly. The summary gets updated to name the new property and to note that it means the initial assessments. Other callers of the old property probably need the same rename. A test should cover a consequence with no assessments, which must be listed, and one with an initial assessment, which must be skipped.